The enhance module tree has no end-to-end coverage in the hall tests. Nothing checks that installing a node through the panel charges the cost that the tree database gives for that node, in Hammond emblems. Nothing checks that the player is refused with a tip when short of emblems, or that unlocking enough nodes on one level opens the next. I want a hall test that drives this flow through the same entry point the enhance module NPC uses. It should confirm the refusal, the exact deduction and the level unlock, so regressions in pricing or progression get caught.

The enhance module panel depends on assets that the loading scene normally puts into static slots on DataPreLoad: EnhanModuleData for the trees and EnhanceUIRes for the prefabs, sprites and sounds. The hall tests never fill those slots, so opening the panel in a test would probably fail or draw nothing. The first job is a small helper that builds a minimal set of these assets by hand.

For the data I want one tree with two levels. The first level has two nodes costing 3 and 5, and the second has one node costing 8. NumToUnlockNextLv is 1, so installing one node on the first level is enough to open the second. I keep the costs distinct on purpose. If the first node drops the balance by exactly 3, the charge came from that node's InstallCost and not from a neighbour's cost or a constant. Each node gets one enhancement prefab, a max level of 1 and nine-entry name and description arrays, which is probably enough for the panel to render without crashing.

The UI resources need a level panel prefab with two auto-laid-out grid roots and a lock-remaining label. They also need a node button prefab with cost and unlock-count labels, an unlock-point effect, background sprite arrays, the unlock effect and the SFX objects. Several of these are auto-property backing fields, so I set them by their backing-field names. The icon dictionary needs entries for "000", "001" and "010". Those keys probably index tree, level and node, and they match the three nodes. The panel itself needs a tag button list and a background image array.

I want to drive the test through EnhanceModulePanel.OpenPanel, which is the NPC's interaction, rather than calling EnhanceModuleManager directly. That way the node buttons, the hold-to-install input and the currency check all run together. Installing is a hold gesture, and holding a button needs real pointer events. So the shared hall setup probably has to create a StandardInputModule on an "EventSystem" object next to the other managers. Without it, I expect Hold to do nothing.

The test should first find exactly three node buttons and pick the one whose TreeData is Vector3Int.zero. It then checks that level 1 of tree 0 is still locked. The edge case comes next. With 2 emblems, holding the first node must leave its unlock count at 0 and the balance at 2. The general pure-text tip box should appear, and I dismiss it with its ExitButton so it doesn't block the next step. Then, with 10 emblems, the same hold must give an unlock count of 1, leave 7 emblems and open level 1.

Everything the test touches is static, so a finally block must null both DataPreLoad slots and replace EnhanceModuleManager.TreeUnlockState with an empty list. Otherwise the fabricated tree and its unlock progress would leak into later tests. The panel gets 30 frames to build its layout before I query its children.